Calls to Programma's database-name and folder helpers, such as Nome_db, are written unqualified across the archive elements: the flue channel, the boiler, window printing, thermal bridges and others. They should resolve unambiguously to the Strumenti.Programma helpers, so the code keeps compiling and pointing at the right archive and folders.

In this flue-channel element, RetrieveFromDb passes Programma.Nome_db() to ArchivioGenerale.DACanaleFumo.GetCanaleFumo. The parameterless WriteOnDB forwards Programma.Nome_db() to the overload that takes a name. Both rely on the bare name Programma resolving through imports, or through the enclosing namespace Elementi. That lookup is fragile. If another Programma becomes visible, for example a type or namespace near Elementi, the call either becomes ambiguous or binds to the wrong thing. I want to qualify the reference as Strumenti.Programma so it binds the same way everywhere. Adding an import alias is an alternative, but it would still depend on each file's import list.

The same edit is needed wherever Programma is used unqualified. That includes Bollitore, FinestraPerStampa, the thermal bridge element, Opaca, and the places that set _LavoroSuArchivio or LavoroSuArchivio by comparing against Nome_db. The behaviour should stay identical, and that includes the case-sensitive comparison in one file and the ToLower comparison in another. Whether Strumenti itself resolves from each namespace still needs a look. A build plus a round-trip test that writes and reads a CanaleFumo through the default database would pin it down.